The data layer no longer compiles because its files disagree on the names of the database-kind enums. This connection-string class uses one set of `TDSN_TYPE` and `DbCatalog` member names. The ODBC driver detection and the object-list code each use different names for the same kinds. Every file should use the single `DSN_*` naming for `TDSN_TYPE` and the matching `DbCatalog` names (such as `OLEDB`, `MSSQL`, `ORACLE`, `IBMDB2`), and the existing behaviour should stay the same. This matters because it lets the project build again and lets the new MariaDB-backed tests, which refer to `TDSN_TYPE.DSN_MYSQL`, run.

This class works out the database kind of a connection in two ways. `DBType` falls back to the `DSNType` lookup when no provider or driver matches. It maps MS SQL, Oracle, Sybase, MySQL and DB2 to their `DbCatalog` values and sends everything else to `DbCatalog.Ms_Access`. The user-ID and password accessors then branch on whether the kind is that fallback. `IsFileDatabase`, the data-source lookup, and the two string converters for `TDSN_TYPE` all switch on members such as `ODBC_Oracle`, `Ms_SQL`, `ODBC_Unknow` and `Unknow`. The driver-detection file and the object-list file use other names again (`Oracle`, `OracleODBC`, `Access`, `dBase`, `OTHER`). They also compare against `DbCatalog.DbCatalogODBC` and `DbCalalogOleDB`. These names cannot all belong to one enum, so I am moving every file onto one vocabulary: `DSN_*` for `TDSN_TYPE`, and `MSSQL`, `ORACLE`, `SYBASE`, `MySQL`, `IBMDB2`, `ODBC` and `OLEDB` for `DbCatalog`.

Here the work is mostly mechanical, but a few choices matter. The fallback catalog becomes `OLEDB`. Because the `!= OLEDB` and `== OLEDB` checks in `RemoveUserID`, `UserID` and `Password` compare against that same value, the way they pick between the OLE DB "Password" key and the ODBC-style keys does not change. The setter's list of kinds that take "Password" becomes `OLEDB`, `SYBASE` and `MySQL`. An empty connection string reports `DSN_NOTVALID`, and failed registry reads report `DSN_OTHER`. One alternative is to add aliases or separate ODBC-flavoured members so that `ODBC_MySQL` and `MySQL` both survive. I am not doing that. The detection code already returns a single member per engine, so duplicates would only bring back the ambiguity I am removing.

That choice has one visible effect in the method that turns a `TDSN_TYPE` into a display name. The old switch listed `ODBC_MySQL` and `ODBC_Ms_Access` alongside `MySQL` and `Ms_Access`. With one member per engine, those extra labels go, because `DSN_MYSQL` and `DSN_MSACCESS` already have their own cases. Listing them twice would not compile.

The formatting trick is the edge case I care about most. It takes one character at index 4, then the rest from index 5 in lower case. With a five-character prefix like `ODBC_`, index 4 is the underscore, so the result could not have been the "Oracle" that the comment promises. With the four-character `DSN_` prefix, `DSN_ORACLE` becomes "Oracle", `DSN_SYBASE` becomes "Sybase", `DSN_OTHER` becomes "Other", and so on. `DSN_DBF` and `DSN_DB2` take everything from index 4 and keep their case, giving "DBF" and "DB2". I should update the comment to name `DSN_ORACLE`. The reverse parser still accepts the same literal strings and maps them to the new members. Any unrecognised text, including "ODBC-DSN_OTHER" and "DSN_NOTVALID", falls to `DSN_OTHER`, as unknowns did before.

Outside this class, the same renames apply to the ODBC driver classifier and to `ObjectList`. In `ObjectList` the separate `MSOracle` case has nowhere to go, so only `DSN_TRANSADATA` stays under the table-only branch. Its generic fallback compares against `DbCatalog.ODBC` and `DbCatalog.OLEDB`. The object-list file also imports `bcp` and `Loader` namespaces, which probably no longer resolve, so those imports probably have to go. I still need to search the remaining callers for any leftover old member names.

A test should pin down a few things. For a MySQL connection, `DSNType` should be `DSN_MYSQL` and `DBType` should be `MySQL`. The object lists should return tables, views, procedures and functions for that kind. A unit check on the name formatter should confirm that `DSN_ORACLE` gives "Oracle", `DSN_DB2` gives "DB2", and the parser maps "Oracle" back to `DSN_ORACLE`.